When the standards code dialog opens for a base code, or for a first extension, the tab pages that do not apply should be hidden. The extension list tabs still appear, though they do nothing there. Users should only see tabs that work at that level.

In the base-code setup path, the code calls RemoveByKey on m_tabControl.TabPages for "PageEx1", "PageEx2" and "PageClass". The first-extension path removes "PageEx2" and "PageClass". RemoveByKey matches a page's Name, and it quietly does nothing when no page has that name. So if the extension list pages are really named "PageExtension1List" and "PageExtension2List", these calls never hit anything and the useless tabs stay visible. "PageClass" probably does match, since that tab is not the one still showing. I'll fix the keys to the real page names. Renaming the pages in the designer to the short form would also work, but other code may already refer to the long names, so I'll still check for other uses.

A test should open the dialog for a base code and check that neither extension list tab is present. For a first extension, only the second extension list tab should be gone and the first should stay. In both cases "PageClass" should be gone as well.